The interface tests activity of the Cellula service tool no longer fits the current checklist base library. Its initial checklist state and the way its checklist items are constructed probably no longer match what the base classes offer, so the project does not build and the new workflow tests cannot run. The report side also has no stable way to find this activity's section in the collected report data. The activity should build again with unchanged checklist content and behaviour, and should expose the identifier of its report section, the way the diagnostics activity does.

Right now the constructor of InterfaceTestsActivity hands ChecklistActivityState.InProgress to its base class together with the record service. OnReset rebuilds the five checklist items, A) to E): USB-C port, Wi-Fi module, RFID read/write, adapter detection and sample carrier detection. There are two sets. In the first set RFID, adapter detection and sample carrier detection are "Cellula:Mandatory". In the other set every item is "Cellula:Optional". Each item is created with CreateOptions() and the named argument allResultsPossible:true.

The build problem probably comes from the checklist base types. The state the activity starts in seems to be called Started in the enum it uses now, not InProgress. The fifth parameter of the ChecklistItem constructor probably no longer has the name allResultsPossible. A named argument breaks when a parameter is renamed, but a positional one does not. So I pass true in fifth position. The meaning stays the same: every result is possible for every item. Before I commit to this I still need to look at the ChecklistItem constructor and check that the fifth parameter really is that flag. If it turns out to be some other boolean, the positional true would compile without error and quietly change what the items do. I keep the Mandatory/Optional split and the option lists exactly as they are.

The second need is on the report side. The new report creators, for example the performance verification one, gather bin sections from the activities and have to find the section that belongs to a given activity. DiagnosticsActivity now gets a static Name_DiagnosticsCustomerReportBasePropertyController. It is built from the type's full name, then "::", then the title after BinSection.replaceUnallowedNameChar. I add the same kind of static for this activity, Name_InterfaceTestsCustomerReportBasePropertyController, built from typeof(InterfaceTestsActivity).FullName and CellulaText.InterfaceTestsTitle. It has to be static because the report creator needs the id without having an activity instance. The title has to go through the same sanitizing the report uses when it names sections; if it did not, any title containing a disallowed character would produce an id that never matches a section. I could hard-code the string or leave the report code to put the id together itself, but then it would drift away from the title and the type name. Keeping it next to the Title property keeps one source for both. One edge case: the title is a localized resource, so the id changes with the UI culture. That is fine only as long as the report sections are named under the same culture, and that is worth keeping in mind.

There is also the DeviceManagement.FlowControlling using. Nothing in this file seems to use it any more, so I drop it. That also removes a dependency the tests would otherwise pull in without reason.

Besides DiagnosticsActivity, whatever report creator or helper looks up this section should use the new static instead of a literal string. The other checklist activities may need the same state and argument fixes, which I still need to check. The new test project, with its own Program harness, has to build against all of this.

For tests, the interface tests activity should start in the Started state after construction. After a reset it should have five items, with the mandatory and optional flags for each branch unchanged, and every item should allow all results. The section id should be exactly the full type name, "::", and the sanitized title. Ideally a test also finds that id among the sections of a generated report, so the id and the report naming cannot drift apart.